When a player presses and holds the screen still long enough for a tap to finish, and then lets go, the tap is reported but the single-tap report never arrives. Listeners waiting for single taps miss those presses. A held, still touch should yield a tap and then a single tap. A swipe that follows it must not be taken as a double tap.

FinishTap runs on release from any state, and it starts with a bare CancelInvoke(), which drops every pending Invoke on the TapDetector. If the touch is held still, the timer probably finishes the tap first, and the single-tap report is probably still waiting on a delayed call at that point. When the finger lifts, FinishTap runs again, and the blanket cancel wipes that pending report. Listeners then get "tap" with no "single". What release really needs to stop is the touch's own timers. So I'll cancel only "CancelTap" and "FinishTap" by name and leave any other scheduled call alone. I'll also update the doc comment to say this. Another route would be to track the pending report and re-schedule it, but that adds state to fix something a narrower cancel already handles. Release still only cancels timers outside FirstTap and SecondTap.

The test registers a listener and holds a touch for 0.3 s before releasing. It then waits and asserts the exact sequence "tap", "single". After that it swipes, checks that the player is evading, waits, and asserts that no "double" ever arrives. That last check matters because keeping pending calls alive must not leave the detector thinking a second tap is in progress.